Email validation in the view model base accepts strings that only contain a valid address somewhere inside them, such as text with junk characters or spaces before the address. The whole input should have to be a well-formed email address, so that bad input is rejected and shown as an error.

The `_emailRegex` pattern ends with `\Z` but has no anchor at the start. `IsMatch` looks for a match anywhere in the string, so any input whose tail is a valid address passes. Examples are "foo bar@example.com", "<<x@example.com", or a comma-separated pair whose last item is valid. The end is already pinned, so the fix is to pin the start too. I'll put `\A` at the front of the first segment, which gives a match only when the entire string fits. I prefer `\A` to `^` because it pairs with the `\Z` already there and never depends on multiline options. `RegexOptions.IgnoreCase` stays as it is.

One edge case: `\Z` still allows a single trailing newline, and I leave that alone. Other callers probably only use this regex through the validation path, but that still needs a look. A test should show that a plain address still passes. It should also show that a valid address with leading spaces, leading junk, or another address in front of it is now rejected.